Three problems in the cash book booking form. When an expense pushes the form's balance below zero, the error appears but the expense field is emptied, so the user loses what was there; the income side already handles this more gently. Opening the form for a cash account that the ledger cannot find crashes instead of just treating it as an ordinary cash account. And a day-close entry for this account on any date currently locks the entry being edited, even when the close belongs to another day. Only a close on the entry's own day should count.

The expense leave handler calls base.LeaveAbgang to recompute balances and then checks editBestand. If that value is negative, it shows IDS_NEGATIVE_BESTAND_ERROR, sets editAbgang.Value to null, refocuses and recomputes. Clearing the field throws the user's input away and does not match the income path. The handler already holds the previous amount in dBetrag, probably captured before the edit, so I will write that back instead of null. The second base.LeaveAbgang call stays, so the balances follow the restored amount. I will update both comments. I should still confirm that dBetrag really holds the amount from before the edit on every path into this branch.

When the form loads, it calls GetKasseKonto(m_iFinanzkonto) and immediately calls IsTageskasse on the result. A comment admits that this relies on the lookup returning an account for any ID other than -1. I could push the guarantee down into the lookup or add an early exit. A plain null check is smaller, though: an unknown account is simply not a day cash book, so m_bIsTagesKasse becomes false and the day-cash branch is skipped.

The day-close check returns false unless m_bIsTagesKasse is set and the current entry has a real ID. It then walks OpenBuchungen backwards from Last and matches any Kassenbuch entry with IstKasseTagesAbschluss whose Soll or Haben account is m_iFinanzkonto, whatever its date. The cause is that missing date comparison. I will require both Datum values to be present and their Date parts to be equal, so the time of day is ignored. An entry with no date, on either side, then no longer matches. That seems right, because no day can be proven for it, but it loosens the lock compared with today's behaviour.

Other forms get similar fixes: cancelled split prompts put the old amount back, and cancelled tax choices keep the old rate. This file needs no further edits for those. Tests should cover four cases. A negative balance after an expense edit must leave the previous amount in the field. A null account from GetKasseKonto must give a non-day-cash form without crashing. A day-close entry dated another day must not lock the current entry, while a close on the same day, at a different time, must still lock it.